On the admin page for adding or editing download classes, a class name containing characters such as <, > or & is inserted into the breadcrumb trail and the parent-name label as raw markup. The name then shows up garbled or breaks the surrounding HTML. Both places should show the class name exactly as it was typed.

The page builds the breadcrumb in strOut. For each ancestor it looks up the DownClass and concatenates an anchor whose text is model.ClassName, followed by a ">" separator. It then assigns strOut, minus its last character, to CatListTitle.Text. ClassParentName.Text gets modelDownClass.ClassName directly. Label text goes out unencoded, so any markup characters in a stored name are read by the browser as HTML. I can't encode the whole of strOut at the end, because that would also escape the anchor tags I build on purpose. So I encode only the name, at the point where it is joined in, with HttpUtility.HtmlEncode. I do the same for ClassParentName. model.ID is probably numeric and needs no encoding.

Trimming the trailing separator still works, because encoding only changes text inside the anchor and the final ">" stays last. HtmlEncode also copes with a null or empty name. Other pages that show ClassName may have the same problem and should be checked. A test should save a name like "A&B <x>", then confirm that the breadcrumb link and the parent label show it literally, that the link still points to the right DownClassId, and that the last separator is still removed.